Saving edited descriptions corrupts or rejects some MP3 files. In v2.3 and v2.2 tags, frame sizes are read and written as if they were v2.4's seven-bits-per-byte numbers, so long frames (cover art, long comments) are misplaced or get wrong sizes. A v1.x value longer than its slot shifts every field after it. Clearing a field the tag does not hold can crash the save. A failed write can leave the file open. Deleting a catalogue that isn't there reports success. Saving should work for every supported tag version and report failures truthfully.

The writer decodes frame sizes the same way for every v2.3+ tag. `locateV23PlusFrames` combines the four size bytes with shifts of 7, 14 and 21, which is right only for v2.4's sync-safe sizes. In v2.3 the size is a plain 32-bit number. The v2.2 path in the writer also shifts by 7 and 14, but v2.2 sizes are plain 24-bit numbers. As long as only the last size byte is non-zero the two readings agree, so short text frames work. A 300-byte APIC gives a different value, and the generic skip `i += v2FrameSize + 9` (or `+ 5` for v2.2) then lands mid-frame. Frames after it are missed or misplaced. The write side has the same mistake: new frame sizes are always encoded seven bits per byte with a 0x7F mask, for v2.2 as well.

I will pass the tag version into `locateV23PlusFrames` and pick 8 bits per byte for "2.3" and 7 otherwise. That keeps one formula rather than duplicating every case. When writing a frame I choose 7 only for "2.4" and 8 for everything else, because the new tag `writeNewV2xTag` creates is v2.3 and must use plain sizes too. The v2.2 reader and writer become plain 24-bit with shifts of 8 and 16. The reading code in the tag reader has the same formulas, so it probably needs the same version-dependent handling. Otherwise a reread after saving would disagree with what was written.

In `updateV2xTag`, `getFrameInfoIdx` can fail to find a changed field. One case is a v2.4 tag that holds a TYER frame when a different year frame is searched for, with the user clearing the year. The code then indexes `frameInfo` with the failure value. If the frame is absent and the cell is empty, there is nothing to replace or add, so I skip that field and go on with the rest.

For v1.x, `PadRight(30)` only pads. A longer value passes through whole and pushes the fields after it out of their fixed offsets in the 128-byte block. I will cut each value to its slot width after padding: 30, or 4 for the year.

Two robustness points. The `FileStream` opened for writing is closed only on the normal path. I will wrap the work in try/finally so `Close` always runs, while `Flush` stays inside the try. The reader's `readTag` has the same gap in its catch and should close the stream there too. Deleting the database relies on `File.Delete`, which does not fail for a missing file, so a missing catalogue reports "Database deletion successful". I will check `File.Exists` first and throw `FileNotFoundException` so the existing failure path runs. Separately, where `error` is cleared after building the data set, I will clear it only when `dsMessage` is not null, since null means `buildDataSet` threw. A failed build then no longer resets the flag to false.

Tests should cover each version. For a v2.3 tag with a large APIC before TPE1, edit artist and comment, then check the values on reread and that each frame appears once with plain size bytes (5 for "Crew", 205 for a 200-character comment). Do the same for v2.2 with PIC, TP1 and TT2, expecting sizes 5 and 201, and check that v2.4 with large art still saves a long comment. Also cover: clearing a year held under the other version's frame still saves the title; a 35-character v1 title is cut to 30 with the file length unchanged and the later fields intact.